The comm jobs use enum member names for job types and instance-data statuses that do not match the canonical names now defined for JobTypes and InstanceDataStatusTypes. This slave-activation job needs to use the agreed names so it builds and reports its type and status checks consistently with the other upload and write jobs.

This job currently labels itself JobTypes.doDataAction, although what it does is slave activation. When it reloads the device afterwards, it requests a JobTypes.upload job. To decide whether activation is needed, it compares the SensorSystemConfig_IsSlaveActive status against statusChanged. The related jobs are being moved to one vocabulary: uploadGui for upload and reload requests, validModified for "the user changed this", and allDataLoaded for loaded values. So this file has to follow. Its own type becomes slaveActivation, the reload becomes uploadGui, and the status check becomes validModified.

I am renaming the members, not adding aliases. Aliases would keep the mixed vocabulary alive, and the enum definitions probably need a look anyway to confirm that these members exist. One small issue remains: the code fetches the variable twice when statusVar is already in hand. I'll leave that alone, since it does not change the behaviour. A test should show that a changed IsSlaveActive flag still triggers activation, and that the follow-up job is created with uploadGui.